On the mobile auto-wash page, the auto-wash button can stay greyed out after it has once become unusable. This happens even when the player can now afford the wash with crystal coins or with gold. The button should be usable whenever one of these payment paths is available, so players are not blocked from auto-washing.

When the wash cost is refreshed, the affordable crystal-coin branch and the affordable gold branch each set m_payText, m_mobilePayText and m_useRmb (false for crystal, true for gold). Neither branch touches m_autoWashBtn.controlIsEnabled. The matching else branches probably disable the button when the player cannot pay. Once that happens, nothing turns the button back on, so the disabled state sticks across later refreshes even after the player's balance recovers.

I'll set controlIsEnabled to true inside each affordable branch, next to where m_useRmb is chosen. That keeps the button state tied to the payment decision. I could instead enable it once before the checks, but then it would depend on the else branches to undo it, and I still need to confirm what those branches do. Switching between the crystal and gold paths leaves the button enabled either way. A test should disable the button, then raise the crystal balance and refresh, and expect it to be enabled. It should repeat this with only gold available.